The console tests only cover the free camera command. Nothing checks that the flash render can be turned off and on from the console, that saving fonts writes a real font storage file, or that dumping texture info runs without a failure. These commands need coverage so regressions show up.

The test FreeCameraCommandFliesTheMainCameraWithWAndGivesItBack starts a new player, flies the main camera, and checks that the camera is handed back and "Free camera deactivated" is logged. I can extend that same session rather than start a fresh player for each command, since startup is the costly part. I also rename the test so it says what it now covers. The flash render commands switch the camera on the object named __FLASH, so the test finds that object and asserts its camera.enabled is false after disable_flash_render. Because that link rests on the name, I am adding a comment where __FLASH is created.

Next, enable_flash_render runs, then save_fonts. The test reads FlashUI/fontStorage.bin under Application.persistentDataPath and requires more than 4 bytes, which probably rules out a file holding only a header or count. Then dump_textures_info runs. Afterwards the test asserts the flash camera is enabled again, which also shows the later commands did not turn it back off. Last, the log must not contain "' failed: ", which probably catches any command that threw an error.